The scenes we build in code have no UI. The project context has no UI installer. No scene has a canvas, an EventSystem or a popup backdrop. The main scene opens without its main menu, and the menu and popup scenes that the UI settings name are never built. We want the built scenes to run the UI the same way the authored scenes do, with the main menu showing when Main is entered.

Right now Register sets up the ProjectContext resource and builders for Boot, Main and Battle. Main's enter tasks only enable the inactivity check. BuildProjectContext installs the server, user and game-model installers, and BuildScene gives each scene a SceneContext and a controller. Nothing supplies the UI. The UI settings asset and the MenuController are never bound. No scene provides a MenuProvider, a PopupBackground or an input module. The additive menu scenes have no builders. So anything that tries to show a menu has nothing to resolve against.

I'm keeping all of that UI wiring in its own class rather than adding it to this file. This file only calls into it at three points. It registers the menu-scene builders before the game scenes. It adds the UI project installer to the root's installer list. It calls AddSceneUI on every SceneContext inside BuildScene, so Boot and Battle get the UI too, not just Main. Main then gets a TaskShowMenus entry task for the main menu. A test should enter Main and check that the main menu loads under UI/Menus. It should also open a popup from the popups scene and check that the backdrop and the accept or cancel input behave correctly.